When loading GPS tracker data for a device fleet, no driver rows come back, so driver information that the device inputs link to the GPS files by gps_id is missing. Device fleets should get driver rows the same way vehicle fleets already do.

LoadingDataAsync always adds TrackerSource to the table list. It adds DriversSource only when loadParams.fleetType is FleetType.Vehicles. For any other fleet type, DriversSource is left as created and simply passed on, so a device fleet never receives driver rows. Device fleets, like vehicle fleets, have inputs tied to the GPS files by gps_id, so they need the same data. The fix is to widen the condition to cover FleetType.Devices as well. Driver fleets stay excluded, since DriversSource is not used for them, and I'll update the doc comment to say that.

The tables are positional for the database call, so adding DriversSource for devices probably means the stored procedure or query on the other side must also return a driver result set for device fleets. I still need to check that, and any consumer that reads DriversSource only for vehicles. A test should load a device fleet and assert that DriversSource gets populated. It should also check that vehicle fleets are unchanged and that driver fleets still load only TrackerSource.